The worker list screen builds its search filter by pasting the typed worker name and worker number, along with the login station ID, straight into the SQL text. A name containing a quote or similar character can produce broken SQL, and stray text such as "Where" inside a search term gets mangled. The grid view and the "export all" action should filter by the same criteria, but the typed values should reach the database as separate parameter values rather than as part of the SQL string. Several other list screens have the same problem and should get the same fix.

Today GetConditionSql fills a SearchCondition with three filters: an exact match on a.StationID against LoginUserInfo.StationID, and like-matches on a.WorkerName and a.WorkerNumber taken from the trimmed text boxes. It calls BuildConditionSql and strips "Where" with a plain string Replace. Two callers concatenate the result into SQL: the paged load through FindToDataTableWithPagerF, and the export handler, which builds "select … from … where …" and passes it to SqlTable. Because the values are literal text inside the SQL, a quote in a name breaks the statement. The Replace also removes every "Where" in the string, including one the user typed, so the search silently changes.

The SearchCondition helper offers BuildConditionByValues, which writes placeholders into the condition text and appends the matching values to a caller-supplied list. The service layer has companion calls, FindToDataTableWithPagerFByValues and SqlTableByValues, that take those values as an object array. I give GetConditionSql a List<object> parameter and return the placeholder text, so the Replace hack is no longer needed. I don't escape quotes by hand, because that would still leave user text inside SQL and would have to be copied onto every screen.

Each caller needs a new list every time, filled by GetConditionSql before the query, so the placeholder order always matches the value order. Export and paging must not share a list, or values would pile up across calls. The paged call now passes an extra true before the values. It is probably the sort direction that the old overload defaulted to, but I still need to check it against the service signature so the ordering stays as it was. Empty text boxes should add no like-filter, exactly as before, so the values list may hold only the station ID. The signature change also needs System.Collections.Generic. The notice, truck, bank card and workgroup screens repeat the same pattern and get the same treatment.

A test should show that a name with an apostrophe returns matching rows without error, and that a term containing "Where" is searched literally. It should also check that export returns the same filtered set as the grid, that empty fields still list everything for the user's station, and that paging counts come out the same.